The EBX type declarations spell out null for the `Type` argument of `EbxFieldMetaAttribute` with a cast. Some files write `(global::System.Type)null` and others write `(System.Type)null`. The cast adds nothing, makes the field metadata harder to read, and leaves the spelling inconsistent between the `Sdk.Ebx` and `FrostySdk.Ebx` classes. These attributes should pass a plain `null` everywhere. The result should be uniform and easier to scan and hand-edit, with no change to the metadata the attributes carry.

Every property in this class carries an `EbxFieldMetaAttribute` that takes a type id, an offset, a `Type`, an array flag and an element type id. The third argument is always `(global::System.Type)null`. That covers `__Id` at 8u, `PlayerId` at 24u, `IndicatorType` at 28u, `OrientationRad` at 32u, `TargetId` at 36u and `IsVisible` at 40u. Many sibling files do the same thing, some with the `global::` prefix and some without. The cast only matters if the compiler cannot resolve `null` to a single constructor overload. If the attribute has just one constructor whose third parameter is `Type`, or if the overloads differ in shape so that `null` still picks exactly one, the cast is noise. I still need to check every `EbxFieldMetaAttribute` constructor before I rely on that. If two overloads both accept a reference type in that position, dropping the cast would make the call ambiguous and the build would fail.

I am going with a plain `null` instead of standardizing on one of the two cast spellings. The `global::` form only exists to guard against a local `System` namespace shadowing the real one, and a bare `null` avoids that question entirely. The change touches only that argument. The hashes, offsets, field indices, the array flag and the element type id stay exactly as they are. One example is `MetaMorphWeights.Weights`, which keeps `true, 24883`. Some files pass the offset as `24` rather than `24u`, and I leave that untouched as well.

The other EBX class files need the same edit, so the convention ends up uniform across both namespaces. Verification is simple. The solution has to compile with no ambiguity errors. Reflection over a few properties should then show the same `EbxFieldMetaAttribute` values as before: a null `Type`, plus the same offsets and flags. A test that reads the attribute on `OrientationRad` and `IsVisible` would pin this down.